The Save and Load methods for player memory assign the reader's and writer's LastID with a bare literal 29, which says nothing about what the number means. Player and player item serialization do the same with 25 and 26. The error IDs should be named so their meaning is clear.

Right now TDHelpPlayerMemory.Save sets Writer.LastID to 29 and Load sets Reader.LastID to 29 before touching the stream. That value probably tells an error report which section was being read or written when something failed. The literal gives no hint of that meaning, and nothing ties Save and Load to each other. TDHelpPlayer uses 25 and TDHelpPlayerItem uses 26 in the same unexplained way. I'm going to refer to named constants on TDHelpMain: Error_PlayerMemory, Error_Player and Error_PlayerItem. I considered a local constant per class, but TDHelpMain is already passed into every Save and Load, so keeping the IDs there puts them side by side and makes duplicates easy to spot.

The numeric values must not change. Whatever maps LastID to a message probably compares against 29, 25 and 26, so each constant has to equal its old literal exactly. I also still need to check other classes for bare LastID literals. A test should assert that each constant keeps its original value and that a failed load reports the same ID as before.